In the topic view's code-behind, the two FormattedString locals that build the topic and description labels are named generically, `formattedString` and `formattedString2`. That makes it hard to tell which label each one feeds. Give them names that say what they hold, and keep what the labels display exactly the same.

The method sets the view model's `Topic` and then builds two labels. Each label gets a FormattedString with a bold caption span and a plain text span. The caption for `topicLabel` is `AppResource.Topic_ICreatedTopic` plus a trailing space. The caption for `descriptionLabel` is `AppResource.Topic_Description` plus a space. The locals are called `formattedString` and `formattedString2`, and the numeric suffix hints at neither its role nor that it belongs to the description. I'll rename them `topicText` and `descriptionText` to match the labels they fill and the comments above each block.

I could pull the repeated span-building into a helper that takes a caption and a value. With only two uses, though, that adds indirection for little gain, and this change is meant to be purely about readability. So I'm only renaming. The spans, their text, the bold attribute, the trailing space and the assignments to `topicLabel` and `descriptionLabel` all stay as they are. The names are method-local, so nothing else needs to change, and no behavior changes. There's nothing new for a test to pin down beyond checking that the build still compiles.